When a row of the second list (LB2) is copied or exported as tab-separated text, its last column is dropped. Only d0 through d6 come out, although each row carries an eighth value. The exported line should include every column the row holds, so the output matches what the list shows.

The row-to-text helper for LB2 casts LB2.ItemsSource to choboDataCollection and joins d0 through d6 of CC[Index], each followed by a tab. choboData carries eight string properties, d0 to d7, and its comment says d0～d7 appear as columns in each list's template. So the text form of an LB2 row loses d7. The empty-row branch returns a fixed string of seven tabs. That matches the old column count and will not match the new one.

The smallest fix is to append CC[Index].d7 and a trailing tab, keeping the existing style of one tab after every field. I could instead rewrite the helper as a loop or a string.Join over the properties. That would be more code churn, though, and it would change the trailing-tab convention that callers probably rely on. I still need to check whether the seven-tab placeholder should grow to eight so blank rows line up, and whether the parsers of this output expect a fixed field count. A test should check that an LB2 row with d7 set produces eight tab-terminated fields in order, ending with d7.